In ManagerTensiometro, the field holding the "m_tensiometro" object is named `tensiometro1`. Beside `tensiometro`, that name looks like a second copy of the same gauge, which makes the hide logic confusing to read. The field should get a name that says it is the menu object.

ManagerTensiometro keeps two GameObject references. `tensiometro` is found under "UI Root" as the child "tensiometro". `tensiometro1` comes from GameObject.Find("m_tensiometro"). When the gauge is visible and gets hidden, the code plays "tensiometro_desaparecer" on the gauge's animation and plays "Appear" on the Animator of `tensiometro1`. So the second object is the menu that comes back when the gauge goes away. The suffix "1" hides that role and makes it read like a duplicate of the gauge.

I'll rename the field to `menuTensiometro`, which follows the "m_" prefix of the object it looks up. The field is private, so only its declaration, its assignment in the initialisation code, and its use in the hide branch need to change. Those are all the places it appears. Behaviour stays the same: same lookup string, same Animator call, same state name. There is nothing new to test beyond checking that the hide path still brings the menu back.